Across the menu screens, the intro animation flags are named a1, a2, a3 and so on. These names say nothing about what the flags track, which makes the Update timing logic hard to follow. Give them descriptive names consistently in every menu class, with no change in behaviour.

In AboutPage the fields a1, a2 and a3 are protected bools. Update computes the time elapsed since startTime, and once it passes 0.1f it sets a1 true, guarded by !a1. Each flag marks that one staged step of the screen's intro has already fired. The same pattern appears in MoreMuckMenu, MediaViewer, StoreMenu, MediaMenu, PostBonusMenu (up to a12) and PreLevelMenu (up to a8). Only MediaMenu has a comment hinting at what the flags mean. I'm renaming them introStepNDone, keeping N the same, so each threshold still guards the same flag.

This is a pure rename, so I have to cover every declaration and every read and write. The flags are protected, so I also need to check for subclasses that reference them. The comparisons, thresholds and side effects must stay exactly as they are. That includes PostBonusMenu's check order, where step 6 runs before step 3. Behaviour is unchanged, so the real check is that the project compiles and the intro sequences still fire in the same order.